The tardiness report shows extra rows when only "On Leave" is ticked. When the user roster saves a day with an empty leave cell, the day is stored as -1, and the report lists it as if it were a leave day. The report should show only the days that have a real leave value, not the roster's empty cells.

Report_GetTardiness reads the panel's flag string against TardinessNames to build the set of wanted kinds. It then deletes every row whose Name is not wanted, plus every row whose Value is "", "0" or "0:00". The user roster writes -1 to mean "nothing chosen" for a leave cell. That value is none of the three empty markers, so the row survives and shows as an On Leave entry with value -1. The fix is to treat "-1" as one more empty marker in the same filter. I keep the string comparison, since Value is already compared as text there. I also update the doc comment so it names the roster's -1.

The filter applies to every kind, not only leave. A real -1 under some other kind would now be dropped too. That seems acceptable, but the other kinds' values are worth a look to confirm none can legitimately be -1. The filter only runs when at least one kind is flagged; with no flags, all rows are kept and -1 rows still pass through. A test should save Annual on one day and -1 on the next through Planner_UpdateAttendanceSheet. It should then request On Leave only and assert exactly one row, with the first day's date and the leave type id.